ScheduleArrivals carries its own copy of the route-distance summing over a task force's mission path. That same sum already lives with TaskForce. It also repeats the loop over both sides and their OOBs that exists elsewhere. Arrival scheduling should measure distances exactly as the task force does, so the two cannot drift apart. The behaviour must stay unchanged.

Right now ScheduleArrivals loops over Japan and Allies, fetches each OOB with GetOOB, and skips it when null. For every task force with a destination it is not already holding, it works out the distance. If MissionPath is non-null, it adds up GetRouteDistanceTo between consecutive path nodes, casting each IPathable to Location. Otherwise it takes the direct route distance from tf.location, or 0 when that is null. TaskForce already has PathDistance, which does the same summing, but it is private. I'll make it public and document it, and call it here instead of keeping a second copy. That also lets me drop the AStar using. For the outer loop I'll use BothOOBs(). I assume it yields the non-null OOBs of both sides, but I should check that it really skips nulls before relying on it.

The three-way choice between mission path, direct route and zero stays the same. So do the DaysToTravelDistance check against uint.MaxValue and the one-day minimum. A test should pin down that arrival days stay the same for a task force with a multi-leg path, one without a path, and one with a null location.